When the thicker-plate spec is picked for a material position group, the spec goes to the wrong plate. With WT the thicker plate we get StdF, and when FT is thicker we get StdW. Please pair each thickness with its own spec so downstream results use the right standard.

Right now the code sets f to d.Material.WT but sets g to d.Material.StdF. When dotFT is thicker, f becomes dotFT and g becomes d.Material.StdW. So the thickness and the spec always come from opposite plates. The comment there even says g comes from StdW in the FT case, which matches the swap but doesn't fit the pairing the logic needs. The note "取較厚板厚度 / 對應規格" (take the thicker plate's thickness and its matching spec) makes the intent clear: WT goes with StdW, and FT goes with StdF.

The fix is to swap the two assignments and correct the comment. I'm keeping the structure as it is instead of rewriting it around a helper. When WT equals FT, the strict `<` still keeps WT, and its spec is now StdW. Any caller that quietly worked around the inverted spec probably needs a look. A test should check both cases, WT thicker and FT thicker, and confirm that g matches the plate chosen for f.